The protobuf message classes in the Garrevex namespace pass their field numbers to ProtoMember as explicitly cast literals, like (Int32)1. The casts are noise that hurts readability and invites copying. Field tags should read as plain integers everywhere, with wire behaviour unchanged.

Today every ProtoMember attribute in these message classes, such as those on Itemid and IsQuick here, wraps its tag in an (Int32) cast. An integer literal is already an int in C#, so the cast does nothing. It only makes the attributes look odd and harder to scan. The fix is purely about how the source reads. Dropping the cast leaves each tag number, IsRequired flag and the backing-field and HasVal/Specified pattern exactly as they are, so serialization is unaffected. The same pattern shows up across several sibling message classes, including the CharGuid, NextTime, ChooseType, RewardType and Integral ones, so I am cleaning all of them in one pass rather than leaving a mix.

I am not touching the odd ToString() != null checks in the Specified properties. That is a separate concern. I need to preserve each tag value exactly, including non-sequential ones like Category being 3 while FunIntegralCount is 2. A round-trip serialization test that checks tags and required flags stay the same would pin this down.